When an item is added to a sale, its line total is quantity times unit price. That product can carry more decimal places than money has. The discount and the final value are then worked out from an unrounded amount, so stored totals can show fractions of a cent. The line total should be a proper monetary value before any discount is applied.

Right now valorTotalItem is just quantidade * valorUnitario. A fractional quantity, such as a weighed item, gives a product with more than two decimal places. That raw value goes into calculadoraDesconto.Calcular, where a null result counts as zero, and then valorFinal = valorTotalItem - valorDesconto. The fractions of a cent carry into both the discount and the final value. The simplest fix is to round the product at the point where it becomes money. Rounding valorFinal afterwards would not help, because the discount would already have been worked out from the unrounded base. I'll use the existing EmDinheiro extension from Belririx.Core._4._0.Extensions instead of a hand-written Math.Round, so the midpoint rule matches whatever the rest of the code uses for money. I should check which rule that is.

The worked example in the comment (3 × 10.00 = 30.00, 10% off gives 3.00 and 27.00) must stay exactly the same. A test should keep that case and also use a fractional quantity whose product lands on a midpoint. It should check that the total has two decimals and that the discount and final value are computed from the rounded total.